When converting a Clipp database, products whose tax code marks them as tax substitution ('FF') end up with the ordinary ICMS rate flag. They land on the wrong state tax rule instead of the substitution rule (CST 060). Substitution items should get ICMS 0 so they map correctly.

Both update sequences in this conversion step run the same statement: for every tb_estoque row whose id_cti contains 'FF', set icms to '1'. 'FF' is the substitution marker, so these items should be stored with icms '0'. With '1' they are treated like normally taxed items, and the state tax rule assigned afterwards is the ordinary one rather than the substitution rule. The fix is to write '0' instead of '1' in that statement, in both places. The rest of the sequence around them stays as it is, including the later updates that deal with a NULL cst slipping past NOT IN. The two sequences repeat the statement, so fixing only one would leave the other path wrong.

I still need to check that the later statements that key on icms treat '0' as substitution and do not overwrite these rows. The conversion test should assert that the substitution product ('PAO DE FORMA') gets state tax rule 5 (CST 060). The ordinary item should keep the issuer's UF rate, RO 18%.